When no stable versions of a package are found, the fallback lookup for prerelease versions builds its own uncached request inline instead of going through the same metadata helper as the stable lookup. The two paths should share one routine, so that uncached metadata requests behave the same way everywhere and any later change to caching or logging applies to both.

Today the stable lookup calls GetPackageMetadataAsync with noCache: true, and that helper always passes includePrerelease: false to metadataResource.GetMetadataAsync. When that returns nothing, the code builds its own SourceCacheContext with NoCache and DirectDownload set to true. It then calls GetMetadataAsync directly with includePrerelease: true and converts the result to a list using the same null fallback the helper uses. The only real difference between the two paths is the prerelease flag, so the duplicated block exists only because the helper hardcodes false.

I'll add an optional includePrerelease parameter to the helper, defaulting to false, and pass it through to GetMetadataAsync. Existing callers keep their current stable-only behaviour without being edited. The fallback then becomes a single call with noCache: true and includePrerelease: true. The optional parameter goes after the CancellationToken. That ordering is a little unusual, but it avoids touching other call sites. The alternative of a separate prerelease helper would duplicate the body again. Behaviour should stay identical: the cache context flags match, includeUnlisted stays false, and a null result still becomes an empty list. A test should confirm that a package with only prerelease versions still resolves through the fallback, and that stable-only lookups never request prerelease versions.